The paged lists of entries (lancamentos) treat iDisplayLength as the last row number, not as a page size. Any page past the first comes back wrong or empty. iDisplayStart should count the rows to skip, and iDisplayLength should count the rows to return, the way a paging grid sends them.

Today both paged queries in this class wrap the select in a ROW_NUMBER derived table and filter with "RowNumber between {0} and {1}", using iDisplayStart and iDisplayLength. That only works if the caller passes 1-based inclusive row numbers as start and end. A grid sends an offset and a count. So start 10 with length 10 gives "between 10 and 10", which is one row, and start 20 with length 10 gives nothing. The fix is to keep the ROW_NUMBER approach and write the bound as "between {0} + 1 and {0} + {1}". Then start 0 with length 10 yields rows 1 to 10. I don't switch to OFFSET/FETCH, because the same derived-table pattern is used across the other list methods, and those get the same edit.

Existing callers and tests that pass 1 as the start need to pass 0, or they silently lose the first row. I should also review the callers in the application. In pesquisaLancamento the string.Format has more placeholders, but {0} and {1} stay the same arguments. A test should check that start 0 with a large length returns everything. It should also check that an offset like 1 with length 1 returns exactly the second row.